The column grid no longer builds because the code that sets a column's default value from the registry calls a type conversion that does not exist. Registry-stored defaults should again be converted to each column's data type, so grids start with the saved values.

When a column element carries a SETGETID, the grid reads the stored string through RegGetValue, with "--/\--" as the "nothing stored" marker. It reads it in either of two modes. Only a real value replaces DefaultValue, after ParseType converts it to cDCO.DataType. Both branches call ParseType on a conversions class that has no such method. The shared conversions class only offers StringToBool and a colour parser. So the call cannot resolve.

I could add a ParseType there, but the grid's XML side already goes through BExDTA2XMLDoc, which probably owns the per-column parsing used by XMLDoc2DataTable. Pointing both registry branches at BExDTA2XMLDoc.ParseType keeps registry and XML values parsed by one rule. I still need to confirm that it is public and has the same signature. The sentinel check stays as it is. A test should pin down three things: a stored value for a typed column (integer, boolean, date) becomes a typed default, a missing value leaves the default alone, and both registry modes behave the same. What ParseType does with text it cannot parse still needs a look.